When supervisor bulletin records are fetched from a list of keys, either by bulletin id or by contract id, a key that happens to equal the record's default value seems to be ignored, so the matching rows are missing from the result. Every key passed in should be honoured, whatever its value, so no bulletin or contract is silently dropped.

Both lookup methods build one temporary BRIDATOEnrDonnees_superviseur_bulletin per key, using the parameterless constructor, then assign the key to idBul in one method and idCtt in the other. If the setters only record a value as set when it differs from the current one, which is probably how these generated records track the fields used to build the query, then a key equal to the constructor's default (likely 0) never registers. That temporary record would then not filter on that key. I need to confirm this in the record class's setters.

My fix is to initialise the key field to int.MinValue in an object initializer before assigning the real key, so the later assignment is almost always a real change. I prefer this to changing the record class, since other callers may rely on its current change tracking, and it keeps the fix local to these two loops. One edge case stays: a key of exactly int.MinValue would not count as a change, and real ids probably never take that value. A test should load by key 0 and by a normal id through both methods and check that the expected rows come back.